When closing the main window fails, the error log entry is filed under the wrong status and action. It uses Status.Error with AppAction.Hide. It should record a failed status tied to the main-window close, so log filtering and reports correctly attribute close failures.

The catch around the main window close logs through RevitBlazorRevitSide.AddCYROREXLog with Status.Error and AppAction.Hide. It then posts an analytics event tagged "fcc8:" and does not rethrow. The project appears to be consolidating its status values on Status.Failed. Other failure paths are probably moving the same way, for example CYROREXException calls and the serialization-failure logs that now use Status.Failed. Hide also describes the action poorly: the operation is the main window closing, so AppAction.MainWindowClose is the accurate tag.

I will only change the AppLog's Status and AppAction. The analytics call, the "fcc8:" prefix and the no-rethrow behaviour stay as they are. I still need to confirm that Status.Failed and AppAction.MainWindowClose exist in their enums, and whether Status.Error and Hide have other users. A test should force the close path to throw, then check that no exception escapes and that the logged entry carries Failed and MainWindowClose with the exception text in Notes.